In the client manager window, the kick, log off and refresh buttons do nothing. An operator cannot remove a selected connection, end that client's chat session, or reload the user list. Those buttons should act on the selected client so the server can be moderated from the window.

The form already loads users into LV_Users through LoadUsers and can open a client login by IP. The btn_kick, btn_logoff and btn_refresh buttons have no Click handlers, so pressing them does nothing. The list item's Text is the IP, which is what ClientHandler looks clients up by. So I give each button a handler. Kick and log off pass the first selected item's Text to the handler's new KickClient and LogoutClient. Refresh simply calls LoadUsers. With no selection, kick and log off do nothing.

Kicking is different from logging out. KickClient disposes the client and then runs the usual error path once, detaching ErrorOut first so the dying read thread does not report the drop a second time. LogoutClient sends a logout through ClientChatHandler, which is the same path a client takes when it logs itself out, and leaves the connection open. A test should check three things. After a logout, other chatters receive a login=False for that person and the IP is still listed. After a kick, the IP is gone from the list. Other clients stay connected throughout.